In EventTests, the test setup builds lists with the fully qualified System.Collections.Generic.List in four places. The AAG list for CheckAAG and the enemies list for CheckIsland are each spelled out this way in two tests. This makes already dense setup lines long and harder to scan. The wanted outcome is the same setup written with the plain List type name, with no change to what any test builds or checks.

Right now two tests in EventTests give CheckAAG.AAG a one-element List<AAG> made from ExplosionTests.Gun on a "Battery" object. They also give CheckIsland.enemies a one-element List<CharacterMotor> taken from an "Enemy" character. Each of those lists is written with the full System.Collections.Generic namespace. The file's usings cover CoverShooter, UnityEngine and UnityEngine.Advertisements but not System.Collections.Generic, and that is the only reason for the long names. I'll add the using at the top and shorten all four sites to List<...>. I prefer this to a type alias or to var on the right side, because the fields are typed lists and a plain using is the usual way to handle this.

The one thing to check is whether importing System.Collections.Generic makes any name in the file ambiguous. UnityEngine and CoverShooter probably don't define their own List, but I should confirm that against the rest of the file, which may use other generic names. The element types, the objects created and how the sector and menu are wired stay the same. So no new test is needed. The existing EventTests should compile and behave exactly as before, and that is enough to pin down that this is purely a readability change.